The tracker misbehaves in a few ways, and the tests either pin the wrong behaviour or miss it. If location is off when the app opens and the user turns it on without leaving the screen, tapping Start does not get fixes reported. When the network comes back, every queued fix is sent carrying the latest position, not its own. The odometer shows only the last segment instead of the running total. Queued fixes must also be kept while the server cannot be reached, and sent once it is back. The tests should pin the correct behaviour.

The activity now connects the Google API client on Start when it is disconnected, and it skips stopping updates when the client is not connected. I extend the location-off test so the user enables network location, presses Start, runs pending work and reports a fix. I expect messages with events 7 and 124, so the whole Start path is covered and not just the button state. The Odometer test goes on to a third fix, (2,0). Since TotalDistance now starts from Odometer, row 6 should read about 221.1, and the last sent message's Odometer should fall between 221.1 and 221.2. The InRange bound allows for rounding.

The reconnect test currently asserts that all three messages have latitude 52.54. That pins the bug. I replace it with the ordered sequence 52.52, 52.53, 52.54, and I check that each GPSDateTime is 14 digits, so every stored row keeps its own fix and timestamp. I keep the check that no rows remain afterwards.

I add a test for an unreachable server. I stop the server, report a fix, and expect one stored row. Then I restart the server, report a second fix, and expect both latitudes in order with the table empty. This depends on the host's new StopServer and StartServer helpers. Sends now run off the UI thread on the static _sendTask, so Messages and StoredRows wait on that task first. Without the wait, the row counts would be racy.